The printed forms ask a label registry entry for values it does not provide: the current nomenclature line, the latest history entry, quarter, compartment and subcompartment, production and breed ids. Without them the printed forms cannot be built or filled from registry entries. Make a label expose these values to printing, without storing or exchanging them.

wfLabelRegistry stores a reference to its field and a history array loaded through the Reference attribute. It already has GetLastNotRemovedChild, but the printed forms want flat members such as quarter, compartment, subcompartment, production_id, breed_id, the current nomenclature child and the latest history record. The waybill printer now takes each line's wf_labelregistry and reads quarter, compartment and subcompartment from it, so those members have to exist. I plan to add read-only computed properties rather than new stored columns, because the data already lives on the field and on the child rows. Each one is marked XmlIgnore so it stays out of the exchange format.

For edge cases, a null field gives null strings. A label with no live child gives -1 for production_id and breed_id, which matches the -1 "no parent" convention used elsewhere. A null history gives a null labelhistory, and otherwise the entry with the greatest reg_datetime is chosen. It is probably worth checking that the ORM ignores get-only properties when it maps columns. A test should check these fallbacks and that the waybill groups labels by quarter correctly.